When a CMX service call comes back with a "ConfigurationRequired" exception, the client re-registers and retries, but it recurses without limit. If the service keeps answering "ConfigurationRequired", the call loops until the stack overflows. It also attempts re-registration even when there is no registration info to send. The client should retry at most once and then surface the error to the caller.

Today GetResponse checks the exception data for "ConfigurationRequired". When the key is present, it sends AddCmx with cmxInfo, ignores that response, and then calls GetResponse again with the same request, expression and delivery type. Nothing bounds that recursion. A service that keeps rejecting the registration, or a failing AddCmx whose result is never checked, drives endless re-registration and deep recursion. The check also never asks whether cmxInfo is null, so it can send an empty registration. I'll require cmxInfo to be non-null before taking the re-register path. Otherwise the original exception is thrown as before.

I could have added a retry counter parameter, but a single inline retry is simpler. After AddCmx, I call _transport.RequestResponse directly with RemoteAction.GetName(expression). If that response carries an exception, I throw it, including a second "ConfigurationRequired". If not, I return response.Response. I use null-conditional access on the retried response to be defensive. Tests should cover three cases: a persistent "ConfigurationRequired" throws after exactly one AddCmx and one retry, a retry that succeeds returns its payload, and a null cmxInfo throws immediately without calling AddCmx.